The package install step has grown extra handling that the other setup steps are also shedding. Cancellation gets its own separate warning path, the progress tracker is treated as optional, and the support folder is rewritten before use. The step should go back to a plain form. Any failure, cancellation included, should go through the one general error path, and files should be extracted under the support path exactly as the session returns it.

Right now the loop over applications catches OperationCanceledException on its own. It logs "Package install cancelled." as a warning and returns false before the general catch (Exception e) is reached. The chunk callback calls _tracker?.UpdateStepComplete, so a missing tracker is quietly skipped. InstallPackage runs the result of _session.GetSupportPath through Path.GetFullPath and forces a single trailing separator. Each archive entry's destination is also resolved with GetFullPath and compared with StartsWith, ignoring case, against that folder. An entry outside it throws InvalidDataException.

I'm removing the special cancellation catch, so a cancel now falls into the general Exception handler, while the shortcut and firewall steps handled alongside shed their own extra checks. I still need to check what that handler logs and returns, so that cancellation still ends the step with false. I'm calling _tracker directly because the step always gets a tracker through its constructor. A null one would now throw inside the callback and land in that same catch. The support path is used as given, and destinations are a plain Path.Combine of it and entry.FullName. That means entry names are no longer checked against the folder here. Whether anything else checks archive contents before extraction still needs a look. Tests should pin down that a cancelled install returns false through the general path, that progress counts go up once per chunk, and that ordinary file and folder entries extract under the support path.